When clouds are set up with no cap (the default of -1), none of them ever respawn ahead of the camera, because every forward z counts as past the cap. A single capped cloud also stalls all the clouds after it that frame. Uncapped setups should recycle clouds forward indefinitely. A capped cloud should wait without blocking the others.

Right now SetUp stores _cuttoff, defaulting to -1. In Update, when a cloud falls behind the camera (z below the camera z minus 2), I compute newZDist as the larger of the furthest cloud's z plus spacing and the camera z plus cloudZoneLength. Then I test newZDist > _cuttoff and return. With the default -1, practically any forward z exceeds it, so the "no cap" default actually blocks every forward respawn. The return is also wrong on its own: it exits the whole loop, so clouds later in the array neither respawn nor go through the too-far-ahead branch that frame.

I'll treat any negative cuttoff as "uncapped" by guarding with _cuttoff >= 0. I'll change return to continue, so only the capped cloud waits and retries on a later frame. The doc comment on SetUp then needs to describe -1 as uncapped. Callers that currently pass -1 and rely on the old blocking would change behaviour, so those probably need a look. A test should check that clouds respawn with the default, that a capped cloud stays put, and that other clouds in the same frame still update.